The music tab gives no way to get at the browsing entries that sit beside the search proposals: favourites, top charts, my music and genres. There should be a button that opens a menu with these entries, closes it again when pressed a second time, and closes it when an entry is chosen. Also, "stop recording" currently sends every selected result to be stopped, even results that are not being processed. It should affect only the items actually in progress.

The view already talks to `WishesAndSearchBusinessLogicBase.Instance`, and the business logic can build the proposals-browsing control as a `ContextMenu_StaysOpen`. Nothing in the tab opens that control yet. I'll keep one field for the menu. The click handler closes the menu when it is already open, and otherwise asks `createProposalsBrowsingUserControl()` for a fresh one, places it on the clicked button and opens it. Building a new menu on each open keeps its entries current and avoids stale state. Because the menu "stays open", the toggle has to be explicit. Closing after an entry is chosen is probably handled inside the control itself, and that still needs a look. The XAML also needs a button wired to `Browse_Click`.

For stopping, `StopRecord_Click` currently forwards all of `selectedResults()`. I'll filter to results whose `TormeraItem?.IsProcessing` is true, so items without an engine item are skipped by the null check. `IsProcessing` on the engine state now notifies on change, so the UI can bind to it. A test should check three things. Stopping a mixed selection passes only the processing items. A selection with nothing processing passes an empty list. A second press of the browse button closes the menu instead of opening another one.